When a saved data file is cut short, for example by a save that is interrupted partway, the app silently loads whatever items it could read and treats that as the complete data. The next change then saves over the file, and everything after the break is lost for good. A damaged file should be recognised as unreadable, not quietly accepted as partial data, so the original contents can still be recovered.

ReadXml in SerializableDictionary wraps its item loop in a try with an empty catch. On a parse error, or on a duplicate key that makes Add throw, it stops and keeps the items already added. From the outside this looks like a normal read of a shorter dictionary. The repository that loads the file therefore sees success, and the next save overwrites a truncated file with the truncated set. The fix is to remove the swallowing try/catch so any exception reaches the caller, and a half-read file is never taken for all of it. The loop itself stays the same: read item, key, value, Add, close item, MoveToContent, then the final ReadEndElement.

I don't want to handle the error inside the dictionary, because it has no idea what to do about the file. The repository's ReadRepository already has a catch around the deserialize. There I copy the file to filename + ".bad", overwriting any earlier copy, before the reader closes, so the next save cannot destroy the only copy. The constructor comment should mention this, and it probably needs a check that the repository still ends up empty and not half-filled after the failure. The test should cut Product.xml to its first 2000 bytes, restart, make a change, wait for the save threads, and assert that the .bad file holds exactly the cut bytes.